When a currency conversion fails (the web service call throws, or one of the two currency lookups has no value), the service proxy the handler creates is never released, because the caught error skips its cleanup. Each failed conversion leaves a proxy behind. The proxy should be released every time, whether or not the lookup succeeds.

Right now the handler reads the amount from BtnConvert. Inside a try it creates a ManageOneService proxy and calls GetCurrency with one concatenated string: amount, source ID, "RMB", target ID. It then calls wspro.Dispose() and writes the result into txtRMB. Dispose is the line after the call, so any exception skips it, and the catch below probably swallows the error. That exception can come from GetCurrency itself, or from lkpMoney1 or lkpMoney2 having a null EditValue when ToString is called on it. The proxy then stays around until finalization.

I'll wrap the proxy in a using block instead of adding a finally. It's the smallest form that releases it on every path. I'll keep the request string and its format comment exactly as they are, and keep the assignment to txtRMB inside the block. The existing catch still handles failures, so what the user sees doesn't change. Other forms in the project have the same skipped-dispose problem and probably get the same treatment. A test is awkward without a fake service. At minimum it should pin down that a failed conversion leaves txtRMB as it was and does not throw out of the handler.